Saving a contract item with no quantity set goes through, even though quantity is a required field. A value-type field left at its default of 0 is never reported as missing. The save should be refused and should name the quantity error along with every other missing required field, so incomplete items never reach the database.

RequieredFieldAttribute.IsMissing treats a value as missing only when it is null or when it equals an explicitly given empty value. An unset int like Quantity is 0, not null, so unless the attribute carries an empty value the check passes and the item saves. I'd rather fix the attribute than add an empty value of 0 to each property. With no empty value given, a value type at its default (found via Activator.CreateInstance on its type) counts as missing. Reference types keep the null-only rule, and an explicit empty value still takes precedence. I'll update the doc comment to match.

This means the test fixture that builds a valid contract item has to set Quantity to 1, or its own save would fail. The missing-fields test should also cover items. I'll save an item that has only MRPItemID set and assert that both "Quantity is required." and "Contract is required." come back, and that TContractItems stays empty.